The UI test helper that drives the calculate step takes parameters named Length and Value. The names are vague and do not match the dialog fields they fill. Callers and readers cannot easily tell that one is the vector length and the other is the first value. The parameters should have names that say exactly what each one is.

Ui.Calc clicks Main.cmdCalc. Inside the dialog callback it writes its two string arguments into frmParamInput's txtLen and txtFirst, then presses the dialog's own cmdCalc. The parameter named Length goes to txtLen and the one named Value goes to txtFirst. "Value" does not say that this is the first element, and "Length" could mean almost anything. Renaming them VecLen and VecFirst ties each one to its text box. I keep them as String so the tests can still type invalid input into the dialog.

The signature keeps the same order and types, so positional callers compile without change. Any caller that passes named arguments, such as Length:= or Value:=, probably exists somewhere in the tests and would break, so I need to search for those and update them. Behaviour does not change. A test that checks txtLen receives the first argument and txtFirst the second would pin this down.